Copying resources and then undoing or redoing the copy leaves the project inconsistent. When a redo reuses an item that already exists, together with its original file, the item still counts as cached. When a copy is built from the cache after the original resource is gone, it cannot be undone cleanly. Undo and redo of resource copies should keep the project and cache consistent.

In the redo path, when the item and its original file both already exist, the code increments RefCount on the original file. It then removes the entry from the cache's Reses and its hash from OriginalFiles, but it never clears item.Value.Iscache. The item has left the cache yet still reports itself as cached. Later delete, undo or cleanup logic that reads Iscache probably misreads it. I'll set Iscache to false right after the cache removals, the same place the state actually changes.

In the execute path, when the original resource has been removed and the copy is taken from the cache, the branch bumps RefCount and logs, but it never records the new reference in idrefAndKeyDic. Undo probably walks that collection to delete what the copy created, so these cache-sourced copies would be skipped. I'll add a HelpKeyValuePair holding resIdRefs[i] and a DeleteHelpStruct keyed by its KeyVal, which probably mirrors how the other branches register entries (worth confirming). A test should copy, delete the source, copy from the cache, then undo and redo. It should check that RefCount, the cache contents and Iscache all return to their expected values.